Particle angle generation divides by the bare literal 2147483647f, which hides that it is meant to match the upper bound passed to rand.Next. Readers cannot easily tell the fraction stays below 1. The divisor should be tied to that bound here and in the other file, without changing behaviour.

Inside the particle-filling loop, angle1 and angle2 are each rand.Next(Int32.MaxValue) divided by 2147483647f, then multiplied by 2π. rand.Next excludes its upper bound, so the fraction is meant to stay below 1. With the divisor written as a magic number, a reader has to count digits to see that it is the same bound. I want to write it as (float)Int32.MaxValue, which ties it to the Next argument. A sibling file has the same literal in its theta/phi computation, so I update both together so they stay consistent.

Numerically this should change nothing. The literal already rounds to the nearest float, and casting Int32.MaxValue to float rounds the same way, so the divisor keeps its value. The angles stay in roughly [0, 2π), and the downstream uses, such as pointVector.Z = angle2 * 15, are untouched. A test should pin down that, for a fixed seed, the generated angles are identical before and after, and that every angle stays within 0 to 2π.